Three import problems need fixing. Loading an autorun INI whose Program path ends in a file name without an extension, such as "\Windows\startup", currently fails or raises an error when the program name is derived. The section should be named after the file name, capitalized, for example "Startup". The RFSettings document registers rasman.exe as the program to run, but it should register rfsettings.exe. Commented-out key lines in INI files are silently dropped. They should come through as disabled entries so that users keep them.

For autorun sections, the name comes from the Program key's value. The code takes the text between the last '\' and the last '.'. When the file name has no dot, LastIndexOf('.') returns either -1 or a position inside a folder name. Both sit at or before the last backslash, so the length passed to Substring is negative and the call throws. The fix is to treat "no dot after the last backslash" (len <= start) as "take everything to the end of the string". That keeps "\Program Files\Hhpstart.exe" giving "Hhpstart" and makes "\Windows\startup" give "startup", which the existing capitalization step turns into "Startup". A path with no backslash at all still works, because start is -1.

The RFSettings setup passes "\program files\power tools\rasman.exe" to SetReservedAppRunKeys. That looks like a copy-paste slip from the RasMan setup. It should point at rfsettings.exe, and the test table entry for "RFSettings INI" needs the same correction.

In the INI line parser, a line marked as commented (de) is always skipped. It is appended to the description only when no key name can be parsed from it, so "; Key=Value" simply vanishes. I want to skip a line only when txtKeyName is null, still adding the text of a commented line to desc in that case. Lines that parse as keys then fall through to the normal key handling. I still need to check that the later code uses de to mark the key disabled.

Tests should load an autorun file containing both the Hhpstart entry and the extensionless startup entry. They should assert that no message boxes appear and that the children are "Hhpstart" and "Startup". They should also check the RFSettings run path.